The headless studio tests that open an editor and then run its SaveCommand at once do not reliably save anything. When an editor opens, it asks for the library's version-control status in the background. Until that answer comes back the status is Unknown, and a save in that state is skipped. A real user saves seconds after opening, so this never shows up in normal use. A test saves immediately, so its later lookup of the saved definition finds nothing. Tests should save only once the editor knows its status, so every save test really persists.

Every test in this file follows the same pattern. It navigates to an editor, pulls the view model out of the PrimaryWorkSpace or DialogRegion, changes a property or two, calls SaveCommand.Execute, and then reads the saved definition back through a service such as ViewElementDefinitionService or ViewDefinitionService. The view element, script, pack, compatibility and view editor tests are all written this way. Entity, query, SOAP, REST and gRPC tests elsewhere share the pattern. The weak point is timing. The editor's status query is still in flight when Execute runs, so the save returns early and the assertion that follows fails, or passes only by luck.

The wait has to be tied to the thing the background query actually holds. EditorViewModelBase has a private static AutoResetEvent, libraryDefinitionCooperationLock, which the status work probably holds while it runs. I'll add a static helper on HeadlessStudio. It fetches that field by reflection, calls WaitOne to block until the lock is free, and then calls Set straight away so the editor and later waiters are not starved. I also considered polling the editor's status until it stops being Unknown, or adding a fixed sleep. Polling depends on a property that may not be exposed the same way on every editor type. A sleep is slow and still flaky. The lock is shared by all editors, so one helper works for all of them.

The call belongs right before each SaveCommand.Execute, after the test has made its edits. That covers the case where the open is followed by a dialog, such as the script editor's OkButtonCommand, before the save. Because it is an AutoResetEvent, if nothing ever took it and it starts signalled, WaitOne returns at once. That initial state still needs checking, otherwise the helper could hang. The REST test saves twice, so both saves need the wait. The shared entity helper that adds simple properties and saves needs it too. A test asserting that SaveCommand.CanExecute holds can keep doing that without the wait, since only the save itself depends on the status.

The tests themselves are the proof. Each should find its saved definition (Rating, the script, the Toolbar pack, the compatibility, the view) right after saving, and should do so on every run, not just most of them.